Configuration log calls across the configuration pages pass bare integers (1, 2, 3) as the change type, so nobody reading them can tell whether an entry is logged as an update, an addition or a deletion. The calls should say the kind of change by name, while keeping the logged values the same.

Every handler calls ConfigLog.Write with a literal first argument. Comparing the calls with their messages, 1 goes with "Altered", 2 with "Added" and 3 with "Deleted". I'll switch each literal to a cast from a ChangeType enum in GARTATRO.Enums (updated, added, deleted) and add the using directive to each file. Keeping the int parameter and casting at the call site means ConfigLog.Write's signature and the stored values don't move, so existing log rows keep their meaning. Changing the method to take the enum would touch far more callers at once.

The remote database handler is odd. It passes 3 for both "Edited" and "Added", and under this mapping 3 is deleted. Because this pass only swaps literals for names, it maps to ChangeType.deleted. That mismatch between the value and the message still needs a separate look. A test should pin the enum's integer values to 1, 2 and 3.